The BrameRex codebase has accumulated small bits of clutter that produce compiler warnings and make the code harder to read. Examples are a redundant self-referencing using directive and throwaway temporaries that exist only to be returned. We want a tidy, warning-free build with unchanged behaviour.

In this file, the namespace was.bramerex is preceded by a using directive that imports that same namespace. It is redundant, because code inside the namespace already sees its own types. GetAttributes builds the CanCopy | CanMove | CanRename | CanDelete flag combination into a local rval and then returns it on the next line. Both are pure noise. I'll drop the using and return the expression directly, leaving the flag set exactly as it is. I considered declaring an explicit type instead of var, but the local adds nothing at all, so removing it is cleaner.

The same sweep covers sibling files. There are unused catch variables, an unused StringDictionary alias, a temporary in GetStream, uint casts on enum flags, and misleadingly named path variables in RestartExplorer. No runtime behaviour should change there either. A check only needs to confirm that the build succeeds with fewer warnings and that GetAttributes still reports the same four attributes.